The clip plane collection holds both box face keys and arbitrary user-supplied keys in one sorted list. Adding a user key of a different type than the box face keys fails, or behaves badly, because the user key's comparison does not understand box face keys. Clip planes with user keys of any comparable type should coexist with the box faces.

Right now `clipPlanes` is a `SortedList<IComparable, int>` built with the default comparer. That means every key comparison calls `x.CompareTo(y)` on whichever key is on the left. Box face keys are `View3DClipping.ClipPlaneId` values, and user keys can be any `IComparable`. When a user key sits on the left and a box face key on the right, the user's `CompareTo` receives an object it does not know. A typical `CompareTo` implementation, a primitive's for example, throws `ArgumentException` for a foreign type. Since the box face keys hold 1 to 6 and user keys 7 and above in the same list, mixed comparisons are unavoidable.

I'll pass a custom comparer to the list. Whenever either side is a `ClipPlaneId`, that side's `CompareTo` does the work, with the sign negated when it is the right operand. Only pure user-to-user comparisons go to the user key. This assumes `ClipPlaneId.CompareTo` handles foreign types and gives a consistent, antisymmetric order, so I still need to check that, and also what it does with null.

Wrapping user keys in a holder type would also solve it, but that touches every lookup. A comparer is local. A test should add a user key such as a string or int alongside the box faces and confirm that insert, lookup and removal don't throw and that ordering stays stable.